When two compared values both contain a '.' but are not plain numbers, such as "0.5秒" and "0.7秒", the comparison breaks instead of reporting a difference. Values like these should count as changed when their text differs, and numeric values like "1.50" and "1.5" should still count as equal.

In this branch, both chk_str and str contain '.', and at least one of them lacks the full-width brackets (val3 or val6 is negative). The code then hands both strings to Convert.ToDouble and sets ret to 1 only when the two numbers differ. Any text that is not a number, such as "0.5秒", makes Convert.ToDouble throw a FormatException, so the comparison fails instead of giving a result. I want to use double.TryParse on both sides. I join the two calls with a non-short-circuit &, because valu is written through the out parameter and both parses must run. If either parse fails, or the numbers differ, ret becomes 1.

This treats any non-numeric pair as changed. That is a simplification, since two identical non-numeric strings would also be flagged. It is probably acceptable if an earlier check already handles identical strings, but I still need to check that. Parsing follows the current culture, as Convert.ToDouble did, so culture behaviour does not change. The existing test that checks "1.50" against "1.5" and "1.5" against "1.6" should keep passing. I am adding a test that "0.5秒" against "0.7秒" returns 1.